In the game scene, the game (chat) events manager gets an empty events config, and the perks config lacks the perks that events and the D6 grant. Events like Freeze, Airstrike or Mine, and perks like Fate Dices or Miner, cannot work. These perks should exist without appearing as cards in the perks menu.

Right now the perks config array lists only the menu perks, such as SwordMaster, FastLoader and VolcanoTimed, each built through the local Perk helper with a class type, a random flag and a restorable flag. The events manager is handed a bare GameEventsConfigs asset with no entries. So any event that grants a perk, and any D6 roll, has no PerkConfig to resolve. I want the event-side perks defined next to the event configs they belong to. The perks file then only appends them to its literal array with Concat and ToArray, which is why System.Linq comes in.

I am not adding them as more rows through the existing Perk helper, because that helper has no way to set an empty mode mask. An empty mode mask is what keeps these perks out of the menu's cards. A test should check two things. First, that the combined config holds both sets with no duplicate PerkType. Second, that the menu's card list still holds only the original perks. The perks usage statistics rows probably pick up the new prefsIds too, and that needs a look.